The finish time shown when a course is completed is wrong. It backs off by the physics step instead of the player's own, shorter tick, so recorded times and bests are skewed. Finish times should reflect the actual moment of finishing within the last player tick.

At level completion I reconstruct the finish moment as GetCourseTime() minus one step plus timeInStep, the fraction of the last tick before the finish line was crossed. The code subtracts Time.fixedDeltaTime as that step. But timeInStep is measured inside a player tick, and a player tick is 1/kPlayerTicksPerSecond scaled by fixedDeltaScale, not the engine's fixed step. Mixing the two puts finishTimeMs off by roughly the gap between the two lengths. I subtract the scaled player tick instead, and I rewrite the comment's worked example to use a 1/480 s tick. fPostTick also feeds IncrementLevelStats as an int, so best-time stats move with it.

Separately, in setup, Destroy(soundSys) only removes the old object at end of frame. Anything that looks the sound system up later in the same frame can probably still find the stale one, so I make it DestroyImmediate. A test should finish a course with a known timeInStep and check the millisecond result against the player tick length, including when fixedDeltaScale is not 1.